The collector's snapshots can grow without bound, and users have no way to control this from DPA settings. Add a user-facing setting, on by default, that decides whether the collector caps the size of its snapshots. It should appear alongside the other DPA options so it can be turned off when full snapshots are needed.

DpaSettings today holds boolean entries declared as public fields, each carrying a SettingsEntry attribute with a default value and a description. One example is IsSqlAutoDisable, which defaults to true; beside them sit indexed entries such as Thresholds, which carry a SettingsIndexedEntry attribute instead. Each entry has a matching static Expression field, such as IsSqlAutoDisableExpr, which probably lets other code read or write the setting by key. Nothing controls snapshot size yet, so I add a new boolean entry beside IsSqlAutoDisable. It defaults to true so the limit is on unless the user opts out, and I give it the description "Whether the collector limits the size of its snapshots". I also add the companion CollectorLimitSnapshotSizeExpr so it follows the same access pattern as the others, rather than inventing a one-off config path.

Elsewhere the collector startup probably needs to read this setting and pass it through to whatever builds the snapshots. That wiring still needs a look. A test should pin down that the default is true when no stored value exists, and that setting it to false reaches the collector and turns off the size limit.